The diacritic-removal transliterations (the D, CD, CDW and DW variants in IcuTransliterator) can return cut-off text. When a transform produces output longer than its input, the result is silently truncated, so searches and comparisons built on these strings quietly give wrong matches. These four methods should always return the complete transliterated string, however much longer it is than the input, while keeping their current signatures, locking and behaviour for inputs whose output already fits. Empty input and output of exactly the input's length should still work.

Each of the four wrappers copies the input into unmanaged memory with StringToHGlobalUni, calls the native sqlite3IcuTransliterator* entry point with a capacity of from.Length + 1, reads the result back with PtrToStringUni and frees the buffer. The native side transforms in place, so the buffer holds exactly the input plus its terminator. Any rule that turns one character into several has nowhere to write the extra characters. Probably the native code stops at the capacity it is given, which would explain truncated rather than corrupted output, though I still need to check how it handles overflow and whether it always terminates the string.

The native functions return void, so they can't report the length they needed, and I can't size the buffer exactly ahead of time. What I can do is detect when the output might have been cut short and try again with more room. I'll write one private static helper that takes the string and the native call as an Action<IntPtr, int>. It starts at from.Length + 1 and pads the input with '\0' up to capacity - 1 characters, so the allocated buffer really is capacity characters long. It runs the transform and reads the result. If the result is strictly shorter than capacity - 1, it returns it. Otherwise it doubles the capacity and runs again from the original input. Requiring at least one spare character is how I tell "fit" from "probably truncated", since a full buffer is ambiguous. Putting this in one helper also removes the four copies of the same marshalling code, and each method keeps its own lock around the call.

There are a few edge cases. Empty input starts at capacity 1. A zero-length result is not below 0, so it retries once at capacity 2 and then returns. Output of exactly the input's length, which is likely common when diacritics are stripped from precomposed characters, always costs one retry. That is acceptable, but worth knowing. Doubling guarantees the loop ends once the buffer exceeds the real output length. Embedded nulls still cut the result at the first null, as they do today. Freeing the buffer is still not wrapped in try/finally, which is no different from the current code.

I'm leaving the C variant's wrapper alone, but I still need to check whether its transform can also grow the string and so needs the same treatment.

Tests should cover several cases. An input whose transliteration expands must come back complete and equal to the expected full output. An empty string must return empty. A same-length transform must match the current output. An ordinary shrinking case must be unchanged. A long expanding input that forces more than one doubling would also be useful.